When an order adds a drug from the basic master that is not yet in the drugs table, the order line gets its drug ID and package ID by taking the highest ID in each table. If the drug add fails, for example because the same drug is entered a second time in one slip, the line links to whatever drug or package was registered last, not to the one it names. Each order line should point to the drug and package that match its own name and JAN code. This matters because otherwise orders silently reference the wrong medicine.

Right now, after DrugAddInOut, the loop runs "SELECT MAX(DR_ID)" on drugs and writes the result into Sdispose(1, i). After the package step it runs "SELECT MAX(PA_ID)" on packings and writes that into Sdispose(11, i). The comment already admits the problem: a failed add only shows a MsgBox, and the loop goes on to take the highest ID anyway. If the drug already exists, or another drug was added after it in the same slip, MAX gives the wrong row. The order line then reads ORD_dr_ID and ORD_pa_ID from those columns, so it references the wrong drug.

I'll change both queries to look the row up by its key. Drugs are looked up by DR_name from Sdispose(2, i). Packings are looked up by PA_jan from Sdispose(12, i). This is more reliable than trying to fix MAX with ordering or with a return value from the add routines. It works whether the add succeeded or failed, because either way the row matching the name or JAN is the one the line means. The values go in as OleDb parameters, and oleCmd is shared, so I have to clear Parameters after each reader closes. Otherwise the next command on oleCmd would inherit a stale parameter. If several rows share a name, the While loop keeps the last one read, which is probably fine but worth keeping in mind.

A test should seed two master drugs and order the first, then the second, then the first again. It should assert the failure message for the repeat. It should also check that each drug has exactly one drug/package row, and that the order lines are 3,3; 4,4; 3,3 instead of the third line pointing at 4.